In the main window, three menu items do nothing when clicked: "List View Export" in the list context menu, "Print Label", and "Print Customer Labels". Each shows its text, but clicking it opens no dialog and produces no export or printout. Users expect these items to export the list and print labels, the same as the equivalent commands elsewhere in the form.

In the designer code, ToolStripMenuItemListViewExport gets a Name, a Text and an EnabledChanged handler, but no Click handler. toolStripMenuItemPrintLabel and toolStripMenuItemPrintCustomerLabels get only a Name and a Text. So clicking any of them does nothing. The form already has handlers for this work: exporteraToolStripMenuItem_Click for the list export, and ToolStripMenuItemPrintLabelProfile_Click and ToolStripMenuItemPrintCustomerLabelsProfile_Click for the two label actions. Those handlers are probably already attached to other menu entries. I will attach them to these items in the designer initialisation rather than write new handlers, so each action keeps one code path. I still need to check that those handlers do not depend on their sender being a particular item.

The export handler opens the export dialog, and the selection it uses comes from the earlier listViewOrderAgreement_MouseDown. A test should right-click or select in the order list, invoke the export, confirm the export dialog's OK, and answer the save dialog with a temporary file. It should then assert that the file contains the row text separated by a semicolon. The label items need tests that show their dialogs open without error messages.